The ExistsById checks on the proto config tables report true for an id that is not in the table whenever the table has a -1000 default row. Callers that want a plain membership test get false positives. They should return true only when a row with that exact id exists.

Right now ExistsTmodelCommoneffectinfo4ProtoById looks the id up and, if nothing is found, falls back to the row with id -1000. It then returns whether the resulting row is non-null. That fallback exists for the getter, where returning a default row makes sense. For an existence check it means any unknown id reads as present once a -1000 row is in the table, and the doc comment on ExistsById admits as much. I'm keeping the lookup and fallback as they are and also requiring that the row found has the requested id. Dropping the fallback block outright would also work. Comparing ids keeps the edit small and the same across the many helper classes that share this pattern. The same change has to go into each of those other tables, and their comments need updating too.

There are edge cases to cover. Asking for -1000 itself still returns true when that row exists. A missing id with no -1000 row stays false. Tests should pin down that with rows 1, 2 and -1000, ExistsById(5) is false while ExistsById(1) and ExistsById(-1000) are true. Callers that relied on the old behaviour probably need a look.